This file's job-services code still uses the old member names for the unit-of-measure view mode and the job operation flags. Those names have been replaced across the project, so the file no longer builds. It needs to use the current names while keeping the same behaviour.

In the UM view mode property, when the current request is not using display settings, the code falls back to UnitOfMeasureViewMode.Default. Outside that branch it returns AppConfiguration.Instance.UMViewMode. After a load, unless the deployment is standalone, it posts a local job operation finish notification flagged OperationFlags.Loaded. The enum vocabulary has been renamed elsewhere: Default is now Normal, and the load flag is now Load. Both references here are therefore stale. I could add aliases with the old names to the enums instead. I'd rather not, because that leaves two names for one value, and in a flags enum it muddles which bit callers mean.

The finish flag needs care. The code that starts a load now builds its flags from OperationFlags.Load together with the configuration-data and activity-access flags. So the finish post should carry Load too, probably so the client can pair it with the start. The timesheet form's hint check compares against the same Normal value, and any other leftover uses still need a project-wide search. A test should pin down three things: the fallback view mode is Normal, the finish notification carries Load, and it is skipped in standalone deployments.